This file declares the On.RoR2 hook and orig delegates for many types in one very large block. AchievementDef, AchievementManager (with its nested Enumerator), AchievementSystem and AddressablesTextDataManager have their delegate sets mixed in with unrelated types and oddly named entries, which makes them hard to find, review and change. Each type's ordinary hook/orig pairs should live on their own. Code that hooks these methods must keep working unchanged: every delegate keeps the same namespace, name, signature, ref semantics and EditorBrowsable visibility.

Right now this file holds, for each of these types, a static class inside On.RoR2 that lists every hook_ delegate and its matching orig_ delegate. For AchievementDef and AddressablesTextDataManager, those pairs sit next to a few delegates with unclear short names: kh, kg and ke, and bfc through bfh. AchievementManager has a nested Enumerator class whose delegates take the struct self by ref. AchievementSystem has just two pairs. The other changes in the project point to the same goal for EquipmentMask, UnlockableCatalog and NavigationNodeGraph: pull the ordinary hook/orig pairs out of the shared file so each type's declarations can be read and maintained in one place.

My plan is to make the classes partial rather than splitting them into differently named types. Callers write names like On.RoR2.AchievementDef.hook_GetAchievedIcon and On.RoR2.AchievementManager.Enumerator.hook_MoveNext. Renaming the container or nesting it differently would break every existing subscriber. A partial static class lets the declarations move without changing the names callers already use. AchievementDef and AddressablesTextDataManager keep the delegates with unclear names here, so in this file they become partial and lose only their hook_/orig_ pairs. AchievementManager and AchievementSystem have nothing else in this file, so their whole class declarations can leave it.

The main risk is dropping a declaration during the move. AchievementManager.Enumerator has to go as a complete nested class, and its hook_MoveNext, hook_Reset and hook_System_IDisposable_Dispose must keep ref self. Without ref, a handler would change a copy and the caller's enumerator would never advance. The overloaded GetAchievementDef variants must keep their suffixed names (_AchievementIndex, _ServerAchievementIndex, _string). Static members such as hook_cctor must still take only orig, and AddressablesTextDataManager's GetConfFile must keep fileName before path. The doc comments should go with them: on the cctor hook, on the iterator methods DoInit and CollectAchievementDefs, on the GetLocFiles callback, and on SortAchievements sorting in place. They carry real caveats for people writing handlers.

Every part of a partial class has to be declared partial, or the compiler reports a missing partial modifier. The remaining part of AchievementDef still refers to AchievementDef.kg from kh, and AddressablesTextDataManager's bff/bfh still refer to bfe/bfg, so those have to stay together in this file. I also need to check that the destination declarations for AchievementManager and AchievementSystem actually exist before this file drops them. I need to confirm that no pair is left declared in both places, since that would fail as a duplicate definition. The attribute is spelled fully qualified in some places and via a using in others. Either form is fine, but it still needs a look that this file keeps its using for EditorBrowsable.

Beyond this file, whatever generates or hand-maintains these declarations probably has to follow the same split, or the next regeneration would reintroduce the pairs here. Any tooling or docs that point at this file for these types probably need updating as well.

A test should use reflection to check that each expected nested delegate type still exists under On.RoR2. That means every hook_ and orig_ for AchievementDef, AchievementManager, AchievementManager.Enumerator, AchievementSystem and AddressablesTextDataManager. The test should compare each Invoke signature, including the by-ref self on the Enumerator delegates, and confirm EditorBrowsableState.Never is still applied. A compile of a small consumer that subscribes to a few of these hooks would catch any missing or duplicated declaration.